The measure mode that shows raw full-scale peak is named DbfsFast in the band SPL service. The new multi SPL monitors store and read measure modes by enum name. The mode should carry one consistent name, FsPeak, everywhere, so saved settings and peak handling line up.

Today BandSplMeasurementService checks for BandSplMeasureMode.DbfsFast in two places. In ProcessChannel it returns the band level untouched, with no calibration or averaging. In the total-level path it prefers the broadband peak when that is finite, and otherwise falls back to the all-bands total. The new SplMonitorProcessor refers to BandSplMeasureMode.FsPeak when it resets the meter for peak modes, and its ParseMode looks up names as text. SplMonitorDefinition now defaults to the enum's SplASlow name. The enum member is probably being renamed to FsPeak, so every reference here has to follow, and so do the doc comment and the inline comment. The behaviour itself stays the same.

I'm renaming the member rather than adding an alias. An alias would leave two names for one value, and ParseMode is case-insensitive, so the text stored in definitions would become ambiguous. Other users of DbfsFast still need a look, probably UI labels and any persisted settings that hold the old name. A test should check that FsPeak returns the band level unchanged, that the total uses the broadband peak when it is finite and the all-bands total when it is not, and that ParseMode("FsPeak") resolves.